After an offline login succeeds, the client syncs the player's profile with the server, but no test checks what that sync carries. We want coverage confirming that the sync sends the whole profile as JSON, with values such as silver and the current collection matching the local profile, and leaves the friends list out. Without this, a regression in the sync payload could go unnoticed.

The existing tests in this fixture serve the offline settings over HTTP and check login retries. One of them waits for a second "OfflineLogin" attempt. None of them look at the request that follows a successful login. I'll add a test that serves the offline endpoint. It answers "OfflineLogin" with an OfflineLoginActionResult whose LoginReturn carries session "s1" and level 1. Any other request is captured, and its Data is stored before the test answers with a Sync result. After StartTests.Boot, the test runs the engine until the sync arrives, within the 2000 ms limit the other tests use. Then it asserts that SyncManager.Instance.IsLogin is true.

The payload probably wraps the profile as a JSON string under "param". So I'll parse twice: first the envelope, then the profile. I'll compare Silver and the CurrentCollection count against ProfileManager.Instance.Profile, which shows it is the full live profile and not a stub. I'll also assert that "Friends" is absent. I'm not changing any production code here. This only pins down the behavior as it stands.